Forms opened full screen through this helper lose their title bar, and with it the Pocket PC "ok" button. Users then have no way to close and save the form. Every such form should offer an "ok" in its menu bar that closes it, as the title bar did.

The helper blanks the parent's text, sets the form's title, and calls FitToScreen before ShowDialog. FitToScreen sets FormBorderStyle.None, manual start position and bounds equal to Screen.Current.Bounds. That removes the frame, and the frame is where the "ok" lived. Closing the form is how its data gets saved, so the user is stuck. I would rather add the button once here than in every form's designer code. I'll append an "ok" MenuItem at the end of the form's main menu, creating a MainMenu if Menu is null. Its click handler reaches the form through GetMainMenu().GetForm() and calls Close. That goes through Closing, so forms with Closing handlers, such as EntryForm or TaskForm, can still run their checks and cancel.

The item must be added after FitToScreen and before ShowDialog. Because AddOk does not check for an existing "ok", a second call on the same form would add a duplicate "ok", so I should check whether any caller reuses a form. The forms also get Load hooked to their existing GotFocus or Activated handlers, probably so their setup runs when they first appear. A test should check three things: a form without a menu gets one whose only item is "ok", a form with a menu gets "ok" as the last item, and clicking it closes the dialog, unless Closing cancels.